Several local variables in the mail backup model and presenter code have meaningless names such as tmppath1, tmppath2, strParThru1 and l_strQuery1. Someone reading getNewFileSequence, RemoveInvalidChar or the history-deletion code has to trace each variable to learn what it holds. Rename these locals so each name says what it stores, such as a directory path, a file name, a rebuilt folder path or a delete query. Behaviour must not change. This is purely a readability cleanup to make future maintenance easier.

In getNewFileSequence, tmppath1 holds Path.GetDirectoryName of the source path. It is used to rebuild renamepath as that directory plus a backslash plus the base name with "(i)" appended, then the extension. tmppath2 holds Path.GetFileName, but the only other place it appears in this method is being set to null in the finally block. I'll name them strDirPath and strFileName. strFileName stays as a dead local. Removing it would be a separate cleanup, and I want this change to be renames only.

In RemoveInvalidChar, strParThru1 collects each folder name, with invalid characters replaced by '_', joined by backslashes. The leading backslash is trimmed before returning. It is really a folder path, so strFolderPath fits. In the presenter, l_strQuery1 is the "delete from History where DateTime=..." statement passed to ExecuteQuery. l_strDeleteQuery separates it from the earlier select query, l_strQuery. The other files in this cleanup probably follow the same idea and still need a look.

The risk is a missed occurrence or a clash with an existing name. All of these are method locals, so nothing outside a method can refer to them. I'll check that each new name doesn't already exist in its scope, then build, since any missed reference becomes a compile error. No strings, conditions or call order change. These behaviours stay as they are: the "(1)", "(2)" suffixing in getNewFileSequence, the backslash joining and trimming in RemoveInvalidChar, and the history row being deleted by DateTime.